The save-as-ingredient scenario names in EProcessToIngredient (UpdateExistingIngredient, NewGeneralIngredient, NewCustomerIngredient) are long and repeat "Ingredient", which the enum name already says. I want shorter names: existing, new general, and customer-specific. Behaviour should stay exactly the same.

In FormulaEditViewModel, the save-as-ingredient flow picks a scenario before it builds SaveAsIngredientIntermediateDialogViewModel. If Entity.SaveAsIngredient has an Id greater than 0, it is the update-existing case. Otherwise a CustomerId of -1 means a general ingredient, and any other value means a customer ingredient. That logic is sound and stays as it is. Only the enum member names change: Existing, New and CustomerSpecific. "New" on its own now stands for the general case, and the nearby comment already says what -1 means, so the mapping stays readable.

This is a pure rename, so I am not changing the conditions. The enum declaration has to change, and every use has to follow. That probably includes the dialog view model and any switch over the enum or view bindings, and I still need to check those. If anything persists or serializes the values by name, renaming breaks it, so I need to check that as well. A test should pin the three-way mapping: a linked ingredient gives Existing, CustomerId -1 gives New, and any other customer gives CustomerSpecific.